When the caller has no access, the data load still runs the query statement against the database even though no rows are ever used. This wastes a round trip and can fail needlessly. The query should not run without access, and the result should stay empty.

Right now `oRows.Open()` sits in the initializer of the for loop, so it always runs. `bAccess` is only checked in the loop condition, so it stops rows being copied into `_Wxf` but not the query itself. Without access we still execute `oZZQLite.SQLStatement` within `Trans`, then throw the result away. Any error from that statement would also surface even though its result is never used.

I'll make the call to `Open` depend on `bAccess` and have the loop test only `EOF`. I'm not wrapping the whole loop in an if, so the loop stays in its current shape. The key edge case is that `EOF` on a `QueryRows` that was never opened must be true, or the loop will read from a closed reader. I need to check that in the `QueryRows` class. A test should confirm that without access no command runs and `_Wxf` gets no rows, and that with access the rows still fill in as before. I'm also dropping a stray blank line before `OnInit`.